Clicking the column header of a button column in the statement grid (for example the print column) fires that column's action as if a row had been clicked. It either acts on whatever row happens to be current or fails when no row is current. Header clicks should do nothing, while clicks on real rows keep working. The same guard is wanted on every grid's button handler across the app.

In dzd01DataGrid_CellContentClick, the print branch checks only that the column name is "Dzd01_print". It then builds Dzd01_print from dzd01DataGrid.CurrentRow. A header click reaches this handler with a negative RowIndex, so the print dialog opens for an unrelated current row. If the grid has no current row, CurrentRow is null and the handler throws. The "dzd01_Cancel" branch already tests e.RowIndex >= 0, so only the print branch is exposed here. Other grids in the project have the same gap in their single-branch handlers.

This handler has more than one branch, so I'll put one early return at the top when e.RowIndex < 0. That replaces the cancel branch's own check instead of duplicating it in the print branch, and any branch added later gets the guard too. For the single-branch handlers elsewhere, folding e.RowIndex >= 0 into the existing if is enough. Multi-branch ones, like the Ad02GridView handlers, get the same early return. A test should pin down three things: a header click on the print column opens nothing and does not throw, a header click on the cancel column does nothing, and clicks on data rows still print or cancel that row.